Starting a connection from the vehicle panel crashes when the vehicle shown is not a service vehicle. The code assumes every vehicle is a ServiceVehicleController and throws. Other vehicle types should still be able to start parking connections without the panel breaking.

At the end of the connect routine, `connectingObject` is always set to true. Then `vehicle` is cast with `as ServiceVehicleController` twice and the result is passed straight to `ColorSpecificObjectType`, including a read of `ConnectableStructureTypes`. If the displayed vehicle is some other subclass, the `as` gives null and reading the property throws a NullReferenceException. Earlier in the same method, the ParkingObject connection is set up through `ConnectFromMovingObject`, so that part probably already works for non-service vehicles.

I'll use a single type-pattern check. Inside it I set `connectingObject` and do the target coloring on the pattern variable. For other vehicles, the connecting flag stays false and no targets are colored. I should check that the code reading `connectingObject` and `DestroyLines` still behaves in that case. A test should open the panel for a non-service vehicle, start a connection, and confirm there is no exception. It should also confirm that a service vehicle still colors its connectable structures.